The matrix sensor connection classes carry a lot of dead weight: methods nobody calls, such as the SD-card recording check, the device-set overloads for the IMU data request and scan rate, the record-transfer progress and end handlers, and the tara download and upload helpers. There are also stale using directives and overrides of base members that are no longer needed. This makes the code hard to read and hard to trust when changing sensor communication. Please remove what is unused and keep the behaviour of everything still in use exactly as it is.

This class has accumulated members that nothing seems to reach. IsSensorClientRecordingToSdCard sends CHECK_IF_RECORDING and reads the first data byte. The overload of SetIMUDataRequestForDeviceSet that takes a MatrixDeviceSetInfo converts the request through IMUDataRequestConverter and loops ComService_SetIMUDataMode over the sensors. The overload of SetScanRateForDeviceSet that takes a device set does the same with ComService_SetScanRate. Handle_OnProgressRecordTransferData and Handle_OnEndRecordTransferData forward download progress and completion. GetTaraInfoFromClient and SaveTaraToClient wrap the tara download and upload. The using directives for System.Linq, System.Runtime.InteropServices and the static import of CompressionManager also look unused. My aim is to delete all of these without changing anything that remains in use.

The device-set SetScanRateForDeviceSet suggests that nobody depends on it. Its first loop starts ComService_SetScanRate tasks, assigns them to a local and never awaits them. bResult starts as all false, so the later &= can only ever give false. A caller that checked the result would have seen failure every time. That makes me confident it is not on any path that matters. The two record-transfer handlers are marked async but contain no await, which again points to code that was never wired up.

Deleting members is simpler than fixing them, and I prefer it. I could repair the scan-rate loop or make the handlers synchronous, but that would keep and polish code that has no callers. Removing it shrinks what readers have to reason about. The related files follow the same approach: they drop SetSessionActive, RemoveSession, PairClient, PairClientEx and unused usings such as System.Windows, and they lose the override modifier on SetIMUDataRequestForDeviceSet, SetScanRateForDeviceSet, RunClientSensorHandshake and IsClientConnected. That suggests the virtual or abstract declarations in a base type are being removed at the same time, and those methods become plain public or protected members.

One dependency needs care. The derived SetIMUDataRequestForDeviceSet(string, IMUDataRequest) calls SetIMUDataRequestForDeviceSet(CurrentConnectedDeviceSet, supportedIMUVersion, imuDataRequest). That is the three-argument shape of the overload I am deleting here. I have to check whether that call still binds to another definition or whether it breaks. The same question applies to the derived SetScanRateForDeviceSet and to any code that reaches the deleted scan-rate overload. If either wrapper depends on what I remove, I either keep the overload or remove the wrapper too.

Other edge cases: the handlers may be subscribed to record-transfer events somewhere by method group, so I need to search for that. Reflection or name-based lookup would hide usage from a plain reference search. Removing the static CompressionManager import is only safe if no unqualified member from it is used in the rest of the file. I also need to check that NewDownloadedSensorTara, DownloadTaraValuesFromClient, IsTaraFactorMultipliedOnClient and UploadTaraValuesToClient keep any other callers they need. Where they do not, they become dead code for a later pass rather than something to handle now. The empty lines left inside the "Tara handling" region and after the removed methods are cosmetic only.

Verification is mostly about the build: the project and every consumer of these classes must compile, with no dangling overrides or calls left. Beyond that, existing tests around scan-rate setting, IMU requests on the current device set, record download and tara handling should pass unchanged. If any test exercised a removed member, it gets deleted with that member. A useful check is that the remaining SetScanRate and SetIMUDataRequestForDeviceSet entry points still send the same requests as before.